The TapMatch undo ("back") power needs two small shared helpers that the utilities file doesn't have yet. One reads a map lookup that falls back to a default when the key is missing, such as a flash colour per icon. The other drives a smooth, eased 0-to-1 progress value over a set duration, so tile colour and position changes animate instead of jumping.

Right now the utilities file only has small helpers like the WaitForSeconds wrapper. The back power's other half keeps a serialized map from tile icon to flash colour. Some icons may have no entry, so I want a lookup that returns a fallback rather than throwing. Writing TryGetValue at every call site is noisy. I'll add an extension method on IDictionary, so it probably also covers the serializable dictionary if that type implements the interface. That still needs a check.

For the animations I want a coroutine that takes a callback and a duration. Each frame it passes Mathf.SmoothStep of elapsed time over duration, then yields. When the loop ends it calls back with exactly 1, so the final state is always reached even if frame times overshoot. If the duration is zero or negative, the loop doesn't run and only the final call happens. That keeps it away from a divide by zero.

Tests should check that the lookup returns the fallback for a missing key. They should also check that the last value passed to the callback is exactly 1.